The circle tool in the GIS control cannot be drawn with simple left clicks the way the ellipse and three-point tools are meant to work. The wanted flow: the first left click sets the centre, the second sets a point on the circumference. After that, a left click picks up either the centre or the circumference point (whichever is nearer), it follows the mouse, and the next left click puts it down. A right click finishes the shape. Escape should throw away the circle in progress so the next click starts fresh. The sketch node should be recorded as a circle rather than a generic sketch.

This circle tool has no mouse-down handler of its own, so left clicks do not place the centre or radius point. OnMouseMove and OnMouseUp are already there, and by the intended flow a right click in OnMouseUp finishes the shape. What is missing is the step that commits points. The sibling ellipse and three-point tools are getting the same kind of handler, and I want the circle tool to behave like them so users get one interaction model.

I will add OnMouseDown with the same opening as those siblings. It ignores the event unless the tool is started (m_bStart) and the button is the left one. It also bails out if m_control, m_disp, m_trans or m_node is null. It hides the context menu, then takes the snapped Dot from m_snaptool when there is one, falling back to converting the click with WpToMp. The screen point is then recomputed from that map dot, so a snapped click is drawn where it snapped.

The behaviour depends on m_dotcnt. If m_bDraw is not Running or no dot stands yet, a new circle starts:
- the background is restored from m_oldbmp;
- m_begin, m_end, m_beginDot and m_endDot all take the clicked point;
- m_rad is set to 1;
- the dot is appended to m_node.

With one dot placed, the click becomes the circumference point. m_rad is the screen distance from m_begin, clamped to at least 1 so a zero-size circle never appears, and the dot is appended. With both dots standing, clicks alternate. The first sets m_bChangeCircle, and m_bOnCenter records whether GetNearPoint finds the centre nearer. Passing m_end twice makes it a two-way choice. This choice uses the raw click position rather than the snapped point, which the three-point tools use. The next click clears both flags. I use toggling clicks rather than press-drag-release because the right-click finish in OnMouseUp already implies a click-based tool. Dragging would also clash with how the siblings behave.

Escape goes in OnKeyDown. It only acts while started and while m_bDraw is Running. It clears m_dotcnt, m_rad, m_bOnCenter and m_bChangeCircle, then calls AbandonSketch, which I expect does the shared clean-up for all these tools; that still needs a look. It returns 1 so the key counts as handled. Otherwise it returns 0, leaving other keys alone.

Two other things change in this file. The sketch node is created with RalteTec.GeoMap.NodeType.Cicle instead of NodeType.NODE_SKETCH, so the result is stored as a circle. The out variable passed to m_node.GetDots is declared as plain NodeType rather than the fully qualified RalteTec.GeoMap.NodeType. I need to check that it matches the GetDots signature and that the two NodeType names in scope resolve to the types I think they do. I also need to confirm that OnMouseMove reads m_bChangeCircle and m_bOnCenter to move the right point, and that OnMouseUp finishes from m_dotcnt == 2.

A test should cover these points:
- A right-button down returns 0 and changes nothing.
- The first left click appends one dot and leaves m_dotcnt at 1.
- The second appends another, sets m_dotcnt to 2, and gives m_rad at least 1 even when the two clicks coincide.
- A third click near the centre sets m_bOnCenter and m_bChangeCircle, and a fourth click clears both.
- Escape while drawing resets the counters and starts a fresh circle on the next click.
- Escape when not drawing returns 0.
- The created node has the circle type.